In ServerListUI some local names mislead readers. The value read from PlayerPrefs under the ".selectedSever" key is called `url`, yet it is passed to GameConfig.getServerInfoById as a server id. The two CanvasGroups made raycast-blocking when the server list opens are named `canvas` and `canvas2`. I want these names to say what they hold, with no change in behaviour, so the login and server-selection flow is easier to maintain.

The method that restores the last chosen server builds a key from the user id (empty when there is none) plus ".selectedSever". It reads a string from PlayerPrefs with that key and stores it in a local called `url`. If the string is empty it uses GameConfig.recommendServer, otherwise it passes the string to GameConfig.getServerInfoById. So the stored value is a server id, and `url` tells the reader the wrong thing. I rename it to `savedServerId`. In the method that opens Panel_ServerList, `canvas` and `canvas2` become `serverListCanvasGroup` and `subSelectCanvasGroup`, which match the objects they come from.

I leave the misspelled key string and the fallback logic alone on purpose. Renaming the key would orphan every choice users already saved. This is part of a wider naming cleanup in other classes, so all the edits stay local renames. No test should see a difference. A manual check is enough: a saved id still restores its server, an empty value still falls back to the recommended server, and both panels still block raycasts when the list opens.